The helper classes in the shared AlneNix library have been renamed: the string-check helpers, the message/utility helper that AppGlobals.UL returns, and the message-translation class. This edit control still refers to them by their old names, so it no longer builds. I want the control updated to the new names with its behaviour unchanged: the same binding checks, tooltips, hide/unhide handling, numeric and date validation messages, and key handling. It matters because the other Inventory controls are being moved over at the same time, and nothing ships until every control compiles against the renamed library.

The control relies on three library types. It imports the string-check class statically. It keeps a `messages` field typed as the helper that `AppGlobals.UL` returns. It builds every user-facing text through the translator's `TransMsg`, with ids 29069, 29070, 29071, 29056, 29057, 29058 and 29059. All three are now known as `TextExtensions`, `AppUtilities` and `MessageTranslator`. Every old reference has to move, including the `using static` line at the top. If that line stays on the old class, the import fails and so does every unqualified call.

The calls are currently written two ways. Some are qualified, like `StringChecks.isNull(_PropertyName)` and `StringChecks.isNotNull(_HintMsg)`. Others lean on the static import: the `In(ft, ...)` checks that choose "(Str)", "(Int)" and the float case, `In(e.KeyCode, Keys.Down, Keys.Up)` in `On_KeyUp`, the `isNull(_StrVal)` default-filling in the decimal and integer branches, and `isNotNull(this.Parent)` in the resize code. I could change only the import and leave the bare calls alone. Instead I will qualify all of them as `TextExtensions.X`. That way the file reads one way throughout, and a reader can see which class `In` and `isNull` come from. Inside a Control subclass that is worth having, because member lookup on the class is tried before static imports. I still update the `using static` line, so nothing else in the file that depends on it breaks.

The `messages` field only needs its declared type changed to match what `AppGlobals.UL` now returns. Its members, `MsgS`, `IsDate`, `IsDcm` and `IsInt`, are called exactly as before, so I assume the renamed class keeps those signatures; the compiler will tell me. The `TransMsg` calls keep the same ids, and the order in which they are concatenated does not change. The messages users see therefore stay the same, including "FormName=" with the misspelt " PearentName=". I am deliberately not correcting that spelling here, so this stays a pure rename.

There are a few overloads to check in the renamed class. `isNotNull(this.Parent)` passes a Control rather than a string, so the class needs an overload that takes object, as the old one presumably had. `In` is called with `AppSettings.TFieldType` values and with `Keys`, so it has to stay generic or at least accept enums. If any of these were narrowed in the rename, the build will point to the call.

Other controls need the same treatment. The grid and the checkbox also hold `AppGlobals.UL` in a field and call `TransMsg` and the `In`/`isNull` helpers, so I am updating them in step. The grid also reads the header-wrap setting from `AppGlobals` rather than `AppSettings`. I should search the whole project for leftover `StringChecks`, `MessageHelper` and `MessageText` before I call this done, since a missed reference breaks the build.

A clean build is most of the test. Beyond that, the behaviour should be pinned down. The type-suffix helper should still return "(Str)", "(Int)" and its float suffix for the same field types. An empty decimal or integer field should still be filled from `_DefNum` before validation. Out-of-range values should still produce the 29058 and 29059 messages. Hiding the field should save only non-empty text, and unhiding should leave the field as it is when nothing was saved. Down and Up in `On_KeyUp` should still call `On_Key`.